When the guest registration setup info fails to download or save, the failure is written to the log as a generic Error entry. Because of this, Guest API problems are mixed in with every other error. These two failures should be logged under the Guest API log category so they can be filtered and followed up with the other Guest API activity.

At present, both catch blocks do the same thing. One wraps the download of the guest registration setup info and the other wraps the save. Each clears mRegistrationSetupInfo, calls LANREVO.SdlDB.WriteLog with the message, the exception and mActiveVenue.VenueID, passes LogType.Error, and then shows a MessageBox. Both operations are Guest API calls, so tagging them as plain Error buries them among unrelated failures. The GuestAPI member of LogType is the category meant for this kind of entry.

The smallest fix is to switch the LogType argument to GuestAPI in both places and leave everything else alone. The message text, the venue ID, the final false argument, the nulling of mRegistrationSetupInfo and the user-facing MessageBox all stay the same. I also want to look for other Guest API call sites in this form that still log as Error, and probably move them over too so the category is consistent. I should also check whether anything filters or alerts only on LogType.Error, since these entries will stop showing up there. A test can force each call to fail and check that the resulting log entry is recorded with the GuestAPI type for the active venue.